The rewarded-ad button sometimes tries to show an ad that isn't loaded. The readiness check follows Unity Ads' default placement, not the "rewardedVideo" placement we actually show. The ready state and the show attempt should both follow the rewarded placement, so players get a real rewarded video or a proper fallback.

In AdsControl, the show path calls Advertisement.IsReady() with no argument, which checks the default placement, and then calls Advertisement.Show("rewardedVideo", ...). The public IsReady() method does the same no-argument check, ORed with isLoadedRewarded for Audience Network. When the default placement (often interstitial) is ready but the rewarded one is not, we report ready and then attempt a show that can't deliver a reward. The reverse case also happens: a loaded rewarded video gets hidden because the default placement isn't ready.

The fix is to pass "rewardedVideo" to both IsReady calls so the check matches the placement we show, and to update the doc comment to say so. The Audience Network branch and the isLoadedRewarded fallback stay as they are. A test should pin down that readiness follows the rewarded placement independently of the default one, but I still need to check whether the ads setup can be stubbed to do that.